The equity gain/loss chart's x-axis does not reliably follow the selected resolution. The chart setup hard-codes a short-date label format, while the per-resolution interval and label format are set somewhere else, inside the routine that builds each equity series from account records. Which setting wins depends on call order, so Monthly or Yearly charts can show the wrong labels. Chart settings are also being changed from code that should only build data. The axis interval and format should come from the chosen resolution and be set once, together with the rest of the chart setup.

Right now the x-axis gets configured in two places. The chart setup block, which also sets the legend template, axis label texts and the y-axis "currency" format, always sets ChartArea.XAxis.FormatString to "d". Separately, _GenerateChartEquity switches on _chartRes, picks the title, and also sets XAxis.TimeInterval and the format string: Day and "d" for Daily, Week with StartDayOfWeek set to Friday and "d" for Weekly, Months and "Y" for Monthly, Year and "Y" for Yearly. Its doc comment even says it "also sets the x-axis interval and format".

This is fragile. If the setup block runs after the series are built, the hard-coded "d" overwrites "Y" and Monthly and Yearly charts get day-style labels. If the series builder runs first, or runs once per account, the axis is configured several times from a method whose job is to build data. It may also run away from the UI thread or outside _chartLock; I need to check its call sites, but either way chart state should not be changed there. The fix is to treat the axis as presentation: decide it once, in the setup block, from the resolution.

I'll pull the interval and format logic into a small private helper that takes a ChartResolution. The setup block calls it with _chartRes where it currently hard-codes "d". The helper's comment will say it is meant to run on the UI thread under _chartLock, matching how the setup block is used. I considered keeping the switch in _GenerateChartEquity and only deleting the hard-coded "d" from setup. That still leaves a data builder mutating the chart and depends on call order, so I prefer one place that owns the axis. _GenerateChartEquity keeps its own switch, but only for choosing _chartTitle. Its summary changes to say it builds the series and tracks minY and maxY, without mentioning the axis.

For edge cases: in the default branch the old code set neither interval nor format inside the builder, so the visible format was the setup block's "d". The helper sets "d" in its default branch and leaves TimeInterval alone, which keeps that result. The Weekly branch still sets StartDayOfWeek to Friday, and the comment tying this to the weekly sampling keeping Fridays still applies, so I'll carry it over. Nothing resets StartDayOfWeek when the resolution changes away from Weekly, same as before. I'm not changing that here, but it's worth noting.

Nothing else in the file needs to change for this, as far as I can tell. The title strings still come from the same bq calls, and the y-axis setup is untouched. I should check that every path that changes _chartRes and redraws goes through the setup block. If one calls _GenerateChartEquity directly without it, that path would stop updating the axis.

A test should pin down that for each of Daily, Weekly, Monthly and Yearly, after the chart is set up and the series are generated, XAxis.TimeInterval and ChartArea.XAxis.FormatString match the resolution. In particular Monthly and Yearly must end with "Y" no matter the order in which setup and series generation run. Weekly must have StartDayOfWeek equal to Friday. A second check should confirm that calling _GenerateChartEquity alone leaves the axis settings unchanged while still setting the expected title and the minY and maxY bounds.